The web services (ReplicationHandler, AdaptiveHandler) refer to package states, statuses and data states that the shared interface enums do not define, so they cannot report transfer progress, aborts or final outcomes. The enums need to provide these values so the services build and can record them.

The shared interface enums cover only the original lifecycle. PackageState ends at Cancelled, the status enum ends at All = -6, and the flags-style data-state enum ends at Unknown = -1. The handlers, however, set values such as PackageState.Transferring and PackageDataState.Pending, and they need statuses for attention and success. I am adding the missing members here rather than mapping them onto existing ones. Reusing Cancelled for an abort, for example, would blur what the remote side actually reported.

I give the state and status members explicit values from 50 upward, which matches how the related exception and connection enums are being extended. This keeps them clear of the implicitly numbered members and of anything added later. The data-state enum combines values as bit flags (EncryptedCompressed is Encrypted | Compressed), so NotPresent and Pending take high single bits instead. One catch is that Unknown is -1, which has every bit set, so a bitwise flag test on Unknown would match the new bits too. Tests should pin the numeric values and the StringValue text of each new member.